Some names in the fog-of-war update are misleading. The two locals that hold the mask sprite's rect width and height are called "half" width and height, though they hold the full size. The player transform on the game controller has a cryptic short name. Please rename these for clarity across the project without changing how the fog is revealed or how anything else behaves.

Right now the fog update reads the player's position through GameController.Instance.pltr and converts it to map space. It then stores the mask rect's full width and height in locals named RECT_HALF_WIDTH and RECT_HALF_HEIGHT. The pixel formula divides by that full width, and the comment describes it that way: map x from -w/2 to w/2 maps to pixels 0 to 64, and with w = 200, x = 50 gives 48. The math is right, but the names are wrong. Someone trusting "half" could "correct" the formula and break it. The constant-style capitals on ordinary locals also mislead. I'll call them mapWidth and mapHeight and leave the formula and the comment as they are, so the computed pixel is unchanged.

The pltr field becomes playerTransform. Every reader has to follow, including Vehicle.Start, Creator and any other caller, so I'll search the whole project for remaining uses. If the field is serialized and assigned in a scene, renaming it may drop that assignment. That still needs a look, and if so it should keep its old serialized name. A test should pin down that a known map position still gives the same mask pixel, for example the comment's 200-wide case giving 48.